The chart renderers all blend a colour toward another colour by a percentage through a method named amvqe. They use it for blink and simple mouse highlights on lines, bars, meshes, bands, candles, points and error bars. The name says nothing about what the method does, so readers have to look up its body before they can follow any highlight code. I want this operation to have a descriptive name at every call site. Rendering and highlight colours should stay exactly as they are today.

Today each highlight path calls amvqe on a colour. The arguments are a second colour, either amwyf in blink mode or ToColorRD(DefaultColors.amysl) for simple highlights, and a percentage. Most callers pass 50. The band fills pass 40d, and the mesh highlight fill passes 25.0. In one fallback branch here, rhs equals amwvw, so the call blends the colour with itself. The operation is simple, but the unclear name hides that, and the comments around these calls have to explain what it does.

I will rename the method to CalculateGradient and update every caller in one go. That covers the material and line-colour paths in this file, the mesh fill and the withoutLight material. It also covers the series, error-bar, band, candle and constant-line renderers, which call it in the same way. The definition itself needs the same rename, and I still need to look at where it lives. I considered a wrapper with the new name that forwards to amvqe, but that leaves two names for one operation and invites both to keep being used. A straight rename keeps one meaning. I am leaving amvqd, which is chained after the blend for line colours, alone, because renaming it is a separate concern. The arguments, including the 25.0 mesh weight and the 40d band weight, stay exactly as they are.

Since behaviour must not change, a build that no longer refers to amvqe anywhere is the main check. A test should pin down that highlight colours are identical before and after the rename for each weight used: 50, 40 and 25. It should also check that blending a colour with itself, as the fallback branch does, still gives the value it gave before, which is probably the unchanged colour.